The animated loading indicator sprite stores its animation frames in a private array whose name, `_el`, says nothing about what it holds. Anyone reading the constructor or the per-frame update has to work out from context that it is the list of frame elements being cycled through. I'd like the field to have a descriptive name so the class is easier to read and maintain. The indicator's behaviour must not change: same frames, same order, same reset to the first frame when animation stops.

`LoadingBar` is an `FSprite` that starts on "frame_000". In its constructor it fills an eight-slot `FAtlasElement` array, `_el`, with the elements "frame_000" through "frame_007" looked up from `Futile.atlasManager`, then subscribes `HandleUpdate` to late update. On each tick it increments `_frameIndex` and sets `element` to `_el[_frameIndex % _el.Length]`, so the frames wrap around. When `_animate` is false, it sets `element` back to `_el[0]` and zeroes `_frameIndex`. Everything works. The only problem is the two-letter name, which hides the array's purpose in every place it is used.

The fix is a plain rename to `_frameElements`, and I apply it everywhere the field appears: the declaration, the allocation, the eight assignments, the reset to index 0, and both parts of the modulo expression. I leave the eight hand-written lookups as they are. Building the names in a loop would be tidier, but it changes structure rather than naming, and it would make this review harder to check at a glance. Keeping the array length in the modulo, rather than a literal 8, stays correct. The existing comment about wrapping onto 8 elements stays accurate too.

The field is private, so nothing outside the class can depend on the old name. The compiler will catch any use I miss inside the class. A test, if there is one, only needs to confirm unchanged behaviour: after a few updates the element cycles through the frames in order and wraps after the eighth, and turning animation off puts it back on "frame_000".